The enemy scripts carry naming clutter that makes the damage code harder to read. There is an unused local holding the spawned gold, a throwaway misspelled local ("damne") for bullet damage, and a variable called "oldDef" for what is really the cut in bullet damage. Tidy these so the code reads clearly, without changing any gameplay behaviour.

In Enemy, the gold drop stores the result of Instantiate in goldInstance, which is never used afterward. The Bullet branch of OnCollisionEnter copies gunM.getBulletDamage() into a local named damne only to pass it straight to TakeDamage. The damage-reduction code at the end computes a tenth of the current bullet damage into oldDef and then passes it negated to setBulletDamage. The comment there already calls it a tenth of the damage passed negated, so "oldDef" misleads. It is not an old defence value. I am renaming it damageCut and leaving the value and the call exactly as they are.

I am choosing plain renames and inlining over any restructuring, because the aim is readability only. Dropping the unused assignment keeps Instantiate, so gold still spawns at the same position and rotation. The same patterns exist elsewhere. BossEnemy has the identical damne local in its Bullet branch. BladeHit uses oldDef, and its comment mentions oldDef by name, so I am updating that comment as well. Nothing observable should change. A test, or a quick play check, should confirm that bullet damage applied to enemies is unchanged and that the reduction still lowers damage by a tenth of the current value.